The energy attachment controller uses the generic name `obj` for every local that holds an attachment: the data found for a card, the lambda parameter in the fast-path lookup, the loop variables in the layout, refresh and clear routines, and the entry that owns the count text. The name says nothing about what the object is or why it is held. That makes the long condensed-layout branch hard to follow, and lookups are easy to confuse with iteration. I want these locals renamed to say what each one holds, with behaviour left exactly as it is.

Today the controller reuses `obj` for several different roles. In the remove-by-positioner path, `obj` is the result of `FindAttachmentDataForCard`, and it is passed to `RemoveItem` if it is not null. In the fast path of that lookup, the `Find` lambda names its parameter `obj` and compares `_localCard` with `positioner.card`. In the layout loop, `obj` is each entry of `_energyDictList[_energyAuxiliaryList[i]]`. It is compared with `attachmentObject`, given `_timeToAnimateToPosition` (0 when instant, else 0.35), stopped, animated, and then queued in `_pendingDisableList`, shown with `TogglePipVisibility`, or left alone. The refresh loop and the reverse clear loop use the same name. In `EnableTextForEnergyType`, `obj` is specifically the first entry of a type's list, which carries `_spawnedText`.

The cause is plain: the same vague name is used everywhere. Worst is the layout loop, where `obj` and `attachmentObject` sit side by side and differ only by a comparison. Over a dozen lines of nested condensed-state branches, a reader keeps asking which of the two is meant. In `EnableTextForEnergyType` the name hides the important fact that index 0 is the holder of the count text.

I am choosing names by role, not one name for everything. `attachmentData` matches the method that produces it. The lambda parameter becomes `attachment`. The loop variables become `energyAttachment`, which sets them apart from `attachmentObject` in the layout loop. The first entry becomes `countHolder`, because that is why it is fetched. I also considered renaming `attachmentObject` or pulling the loop body out into a helper. Both would touch the method's signature or structure, and that goes beyond a naming cleanup, so I am leaving them alone.

Edge cases are all about scope and capture. The lambda parameter must not clash with any local in the enclosing method; `attachment` is free there, and C# would reject a clash anyway. Inside the layout loop every use of `obj` has to be renamed, including the several `_pendingDisableList.Add(...GetCurrentAttachment(...))` calls and the `TogglePipVisibility` calls. If one is missed, the code will not compile, so there is no silent mix-up. The reverse loop in the clear routine keeps its backwards order and its `RemoveItem(…, true)` call; only the name changes.

No other file needs to change. These are all locals and one lambda parameter, so nothing outside the method bodies refers to them. Fields such as `_localCard`, `_spawnedText` and `_timeToAnimateToPosition` keep their names. The text object's name string "EnergyTextCountObject" and its layer and parenting logic stay as they are.

For testing, nothing new in behaviour needs pinning down. Compiling is the main check. After that, existing coverage or a quick scene check should confirm three things: attaching energy in condensed state still hides the extra pips and shows the count on the first of each type; removing a card by positioner still removes the matching entry; and clearing still empties every list.